Several small accessor methods on the airport animal classes store a lookup in a throwaway local variable and then return it. This adds noise without adding meaning. Tidy these methods so they return their result directly, with no change in behaviour.

In AirportAnimalFamily, GetBottomPoint finds the child "BottomPoint", puts it in bottomPointTransform, and returns its localPosition. GetAnimals wraps GetComponentsInChildren<AirportAnimal>() in a new List, assigns it to foundAnimals, and returns that. Neither local carries a name the method signature doesn't already give, so I'll fold each into a single return expression. The same pattern appears in the base animal accessors, the spawner, the bag, the end-scene helpers and the drag limit, and I'm cleaning those up at the same time so the style stays consistent.

Behaviour must stay exactly as it is. A missing "BottomPoint" child still throws, because localPosition is read from a null Find result, just as before. The existing comment already records that requirement, so I'll keep it. GetAnimals still returns a fresh list built from the components in the family's hierarchy. I'm not adding null guards, since that would change the semantics. A test should pin down that these getters return the same values as before, plus the throw when the child is absent.